Opening the second-level "vulnerabilities by machine" report pops up five message boxes listing parameter values (product number, IP address, from and to dates, main product number). It should open quietly, with those values passed to the report itself alongside the existing main parameters.

Today the test for initReportlistByMachine2 expects exactly five message boxes, such as "pintProductNo1  2" and "dateFrom  " plus the midnight time. The name, two spaces, value format looks like leftover debug output. The report the test checks, rptvulnerlistByMachine22, shows only pstrIPAddressmain, dateFrommain, dateTomain, Userman and the local connection. So the values that pintProductNo1, pstrIPAddress, dateFrom, dateTo and pintProductNomain should carry are probably only ever shown to the user, never set on the report. The view code still needs a look. I expect to replace each message box with a parameter assignment and keep the values the boxes showed, not just delete the popups and leave the parameters unset.

The test should check that no message box appears at all. It should also check that the report shows all five added parameters next to the main ones. The values are 2 for both product numbers, 10.0.0.9 for the IP, and the Midnight and DayEnd times built from From and To. The date bounds matter because the day's start and end must be normalised the same way for the plain and the main parameters. Userman = Database and the local connection stay as they are.